In the Borrar concursos form, a concurso with no renglones, listed first, brings the program down under Mono when its grid takes focus on opening or gets a click. After that the form shows the previous concurso's totals and sums wrongly. Empty concursos need to be handled cleanly.

Right now `grdCdx.DataSource` is always bound to `davCdxIns`, even when that view has no rows. Later the totals routine sets `grdCdx.CurrentRowIndex = 0` without checking anything. Under Mono, a bound but empty DataGrid crashes when it takes focus, and a click on it does not return -1 for CurrentRowIndex. Forcing the row index on an empty grid jams it, and from then on it stops tracking CurrentRowIndex. That is probably why totals carry over between concursos and why the first renglón gets summed once per row. I'll bind only when `davCdxIns.Count > 0` and otherwise set the DataSource to Nothing. I'll also move the grid to row 0 only when `intReg > 0`. An empty grid then stays unbound, and the sum loop doesn't run anyway.

The same binding appears in frmOrd_ConsultarConcPrv for grdCdx and grdDoc, so it gets the same guard. A test should use an empty first concurso and a second with two renglones. Clicking the second should show "2 130.00", and going back to the first should show "0" registros.